In ZoomControl, the two guard flags are hard to tell apart. One of them is named only as "blocked2", so a reader cannot see what it guards or how it differs from m_bBlocked. Give it a name that states its purpose, so the slider/listener feedback logic is readable. Behaviour must stay the same.

ZoomControl keeps two booleans, m_bBlocked and m_bBlocked2. The second one is set to true around the call to m_ZoomControlListener.SetZoomExternal in the slider-change path and reset to false after it. SetValue returns early while it is true. A comment already says it stops SetValue from writing back into the slider while the listener reacts. The name carries none of that meaning, and next to m_bBlocked it invites mixing the two up. I am renaming it to m_bNotifyingListener, which describes the state it marks: we are in the middle of notifying the listener.

This is a pure rename. The field, its initialisation in the constructor, the set and reset around SetZoomExternal, and the check in SetValue all change together, and the logic stays identical. I leave m_bBlocked as it is, since it guards the other direction, and its own comment probably explains that. I considered merging the two flags, but they cover separate re-entry paths, so that would change behaviour. No test should change. The existing zoom round-trip behaviour just has to keep working.